Styles that target parts inside our code-built control templates often fail to apply. For example, a state style that recolours the inner text box border of the calendar date picker or numeric up-down (such as the error style) is ignored, because the values forwarded from the templated control win over any style. This differs from templates written in XAML, where such forwarded values give way to triggered styles. The forwarded values should behave as they would in a XAML template, so theme and user styles on template parts work as expected across all the code-built templates.

The calendar date picker template is built in code. It creates a TextBox named PART_TextBox, a Popup named PART_Popup and a Calendar named PART_Calendar, and forwards properties from the CalendarDatePicker to them. On the text box it forwards Watermark, UseFloatingWatermark, Width, Foreground, Background, BorderBrush, BorderThickness and CornerRadius. On the popup it forwards PlacementTarget through an empty TemplateBinding. On the calendar it forwards FirstDayOfWeek, IsTodayHighlighted, DisplayDate, DisplayDateStart and DisplayDateEnd. Each call is a plain `Bind(property, new TemplateBinding(...))` with no priority given. The fixed values in the same builder are set with `SetValue(..., BindingPriority.Template)`, so the template mixes two priority levels.

I think this mix is the cause. With no priority argument, these bindings probably apply at local-value priority, which is higher than any style. In a compiled XAML template, TemplateBinding sits at Template priority. That is below local values and style triggers such as pseudo-class selectors, and above plain style setters. At local-value priority, a style that changes the text box's BorderBrush in an error or focus state cannot take effect, and neither can a user style that adjusts the watermark or foreground of a part. The other code-built templates share the pattern: the numeric up-down spinner forwards Background, BorderBrush, BorderThickness, CornerRadius, AllowSpin, ShowButtonSpinner and ButtonSpinnerLocation, and a data grid cell and a check box template forward properties the same way. The fix has to cover all of them, not just this file.

I will pass `BindingPriority.Template` to the Bind overload that takes a priority. This is the smallest change that matches what a XAML template does, and it matches the `SetValue(..., BindingPriority.Template)` calls already next to these bindings. I could drop the bindings and copy values once when the template is applied, but then the parts would stop following later changes on the templated control. I could also move the state styling into local-value code paths, but that would fight the style system instead of fitting into it. Setting the priority keeps the live forwarding and lets the priority order decide.

Some cases need care. The two-way SelectedDate binding from the calendar to the templated parent is not a TemplateBinding, and its comment says it must write picked dates back. I will leave it at its current priority, but its setup still needs a look to confirm it is not also meant to sit at Template priority. The empty TemplateBinding on the popup's PlacementTarget gets the same treatment. A style setting PlacementTarget is unlikely, so the effect there is only consistency. Width is forwarded so the text box fills an explicitly sized picker, and at Template priority it still follows the picker's Width whenever nothing with higher priority sets it.

The other code-built templates need the same edit on every TemplateBinding call. I will also search the whole theme for any remaining priority-less `Bind(..., new TemplateBinding(...))`, so that no template keeps the old behaviour.

A test should build a CalendarDatePicker with this template and check that PART_TextBox still takes Background, BorderBrush and Watermark from the picker when no style interferes. It should then add a style with a pseudo-class or other trigger that sets BorderBrush on PART_TextBox, and check that the style's value now wins. The same check should run on the numeric up-down spinner's border. A further test should confirm that changing DisplayDateStart on the picker still reaches PART_Calendar, so live forwarding keeps working after the priority change.